SwingTwistConstraintPart does not match the pattern the other Jolt handle structs follow. Its interop-handle interface names its type arguments in the reverse order from theirs. Its underlying handle, pointer, null check and conversion from a raw native pointer are not declared in the struct itself. It should line up with the others so it marshals and null-checks the same way across P/Invoke.

Today the struct declares IInteropHandle<SwingTwistConstraintPart, Handle>. Semaphore, Ragdoll and the other handle types declare the handle type first and the owning struct second, for example IInteropHandle<Semaphore.Handle, Semaphore>. The NativeMarshalling attribute here already uses InteropHandleMarshaller<SwingTwistConstraintPart, Handle>, which is the struct-then-handle order the other structs use for the marshaller. So only the interface is out of step. With the arguments swapped, the interface constraints probably do not resolve as intended, and the marshaller may not treat this type like its siblings. StreamOut had the same reversed form and now declares IInteropHandle<StreamOut.Handle, StreamOut>.

I fix the order to IInteropHandle<SwingTwistConstraintPart.Handle, SwingTwistConstraintPart>. I also declare the members directly in the struct, the same way the other handle structs are being updated: a Handle record wrapping an nint, a required Pointer, IsNull comparing the value to zero, and an implicit conversion from void*. That is better than relying on the [InteropHandle] attribute to supply them, because every handle struct then has the same visible shape.

Edge case: a null native pointer must give IsNull() true. A test should check that conversion and that a created part still destroys cleanly through Dispose.